When the update check runs and the catalog service does not answer, initialization does not end cleanly. Reading the web catalog's product information throws, and no failure is reported, so callers never hear that the web catalog failed. The check should fall back to the local catalog and raise the web-catalog failure event. The internet-check address should also be read from configuration by default.

In the initialize path, I read m_localCatalog.ProductInformation and then m_webCatalog.ProductInformation with no guard. If the web catalog's service is unreachable, that property read probably throws. The code after it only handles the case where the value comes back null, so the exception escapes. The null checks that follow assume a value, even a null one, and never get to run. I wrap only the web read in a try/catch. On failure I log a warning and set m_catalog to the local catalog. Unless m_cancelInitializing is set, I raise InitializeWebCatalogFailureEvent with localProductInfo, which may itself be null. If a cancel is pending, I signal m_evtInternalInitializeCancelComplete so a waiting cancel does not hang. Then I return. I handle it here rather than letting the null branches cope, because those branches compare versions and would need a value that never arrives.

Separately, InternetCheckAddress now defaults to the InternetCheckAddress app setting, so callers need not set it. The test points CatalogServiceURL in the registry at a closed address. It calls Initialize(false) and checks that the first event is InitializeWebCatalogFailure.